The test methods in the menu test class, like those in the start, level and framework test classes, carry a "JobNN_" prefix such as Job02_ or Job09_. The number says nothing about what a test checks. It makes names longer in runner output, and it suggests an order or dependency between tests that does not exist. The tests should be named only for the behaviour they verify, for example MainMenu_SlidesIn_FramesArrive_OpensLevelsSettingsAndSuits. Every test body, attribute and assertion should stay exactly as it is, so the suite checks the same things under cleaner names.

Today every [Fact] in MenuTests has a name that starts with a job number: Job02_MainMenu_..., Job03_Settings_..., through Job09_LevelPicker_.... The rest of each name already describes the behaviour under test, such as the main menu sliding in, settings muting every source, the suit page buying with coins, the store showing cached prices, and the menu camera flying waypoints. The numeric prefix adds no meaning. It only records a sequence, and it implies ordering that xUnit does not honour. The same pattern runs through StartAndMenuTests (Job01), LevelTests (Job10 to Job23 and on) and FrameworkTests (Job28 to Job34), so I'm treating this as one cleanup across all of those test classes.

I'll strip the "JobNN_" prefix and keep the remainder of each name exactly, rather than rewriting names into a new convention. The existing suffixes already follow a readable Subject_Behaviour_Behaviour style. Renaming them more deeply would make the change harder to review and would risk losing the detail packed into names like CoinsShown_OnEnable_AfterACoinVideo_AndInTheStore. I also considered keeping the numbers and grouping with traits, but that keeps the noise the change is meant to remove.

Edge cases are small. Once the prefixes are gone, I need to be sure no two methods in the same class end up with the same name. In MenuTests the eight remaining names are all distinct. I should also check that nothing refers to these tests by their old names, such as a filter in a run script or CI configuration. Where a run used a Job prefix as a filter, it will stop matching and needs updating. That still needs a look. Helpers like Build, OpenSuits and Near are untouched, and so are the test bodies.

No new test is needed, because the behaviour under test does not change. What I need to confirm is that the suite still finds and runs the same number of facts in MenuTests and the other renamed classes. Every test that passed before should still pass under its new name, with nothing dropped because of a bad edit to an attribute or signature.